The key indices window lets a workspace save its row order. If that saved order names only some of the indices, the rest must still appear, placed after the named ones, and must not be dropped. Nothing currently pins this down, so a regression could silently hide indices from users.

The saved row order arrives through the form's ReportType string. I want a test that gives it an order naming only NIFTY, while the web service reply returns both S&P BSE SENSEX and NIFTY 50, with SENSEX first. The meaning of the leading fields in "@3~1~3~6~NIFTY" is unclear to me. What matters is that the trailing code names one index and leaves the other out. I am not changing the form itself, so this test is meant to lock in how the form probably behaves already. If it fails, the ordering code needs a closer look before anything else.

The test should follow the pattern of the tests already in this class. It hooks GetWebServiceDataEvent to supply the reply through Reply, sets ReportType before Show, fetches m_dgvGridView with FormFields.Get, and waits with PumpUntil until the grid has a data source and rows. It then asserts the exact IndexName sequence. NIFTY 50 must come first because the saved order names it. SENSEX must come next rather than vanish. Checking the full array catches both the dropped-row case and the wrong-order case.